When the rich text editor sits inside an EditForm but its Value is set without @bind-Value, so no ValueExpression is given, changing the value fails instead of simply updating. The component should work in that setup too. Field validation should be notified only when a field expression exists.

In the Value setter, the editor assigns the value, fires ValueChanged.InvokeAsync without awaiting it, and then calls EditContext.NotifyFieldChanged with FieldIdentifier.Create(ValueExpression) whenever EditContext is non-null. Blazor supplies ValueExpression only with @bind-Value. So a form that passes Value one-way, or wires Value and ValueChanged by hand, reaches FieldIdentifier.Create with a null expression, and that call fails. The existing comment already states this requirement, but the code does not enforce it.

I could require ValueExpression and raise a clearer error. But setting a value is valid without binding, and there is no field to validate, so I will skip the notification when ValueExpression is null and update the comment to match. The other bound inputs follow the same pattern, including the date range picker's StartDateExpression and EndDateExpression, so they get the same guard. A test should set Value inside an EditContext without ValueExpression and expect no failure and no field notification. With @bind-Value, the field should still be notified.